The remaining-actions panel has no test covering its basic behaviour, and when a localizable prompt is turned into a plain string it probably shows something other than the translated text. When the server asks the player to pick among several targets, the panel should show the localized prompt, say how many choices can still act, show the actions button and hide cancel. Once the playmat reports that the game is over, the prompt should clear. This is what players see every turn, so it needs to stay correct when the selection or localization code changes.

RemainingActions is wired to a prompt text, a count text, an actions button, a cancel button and a ConfirmSelectionButton. It reacts to a SelectionWithTargetsRequired sent by the match and to playmat attributes. Where the prompt's LocalizableTextVariables gets written into a TMP text, I expect it is probably formatted as an object rather than read through DisplayText. Without an override, that would give the type name instead of "Yes". Giving the localizable text class a ToString that returns DisplayText fixes every place that formats it, and I don't have to hunt down each caller. The panel's own call still needs a look to confirm it goes through ToString.

For the test I build a two-player match and add two LAND "Area" entities under the playmat with MatchAnimationTests.add. I also need the camera rig and combat panel helpers, which the selection flow probably expects. Then I add the RemainingActions object with its serialized fields set. The confirm button gets an Animator and starts disabled, so it does not act on its own. I send one request with Counter 2 and prompt "generic.yes". Its TargetMap gives both areas the same EntityListTargetInformation, needing exactly one pick out of those areas.

The test should pin down several things. The prompt text becomes "Yes". The count reads "2", which is one per TargetMap entry and not the number of valid targets. The actions button is active and cancel is inactive, because nothing is selected yet. After that, an AttributeModified setting GameOver to true on the playmat must clear the prompt to an empty string. That covers the end-of-game edge, where a leftover prompt would otherwise hang on screen. I use RunUntil with a bound so the test fails rather than hangs if the text never settles.